The mission-start code in CarController and the time formatting in GameController use misleading local names. In StartMission, the mission definition pulled from GameController.instence.missions is called "game", which reads as if it were the game itself. In the time formatter, the seconds remainder is labelled as milliseconds and the minutes value as seconds. Behaviour is correct, but the names invite mistakes when someone edits this code. The names should say what the values hold, and behaviour should not change.

StartMission fetches the entry for currentMission from GameController.instence.missions into a local called game. It then reads missionStatement, missionItems, givenTime, afterMissionPos and startpos from that local. Every use treats it as one mission's data, but the name suggests the whole game. I will rename it to mission at each use in the method. This stays a pure rename, so the branches on MissionType, the way allCheckPoints is gathered through GetComponentsInChildren (with the root at index 0), and the saved and start positions all behave exactly as before.

The time formatter in GameController has the same kind of problem in a more harmful form. seconds % 60 is stored as remainingMilliseconds even though it is the seconds part, and the minutes value is stored as remainingSeconds. The output is right only because each mislabelled value goes into the matching slot. The next person to touch it could easily swap them. I will rename these to remainingSeconds and remainingMinutes and leave the arithmetic and formatting as they are. I considered reworking the formatter itself and decided against it, because this task is only about making the names honest.

Because the behaviour stays the same, a test only needs to confirm that. For the formatter, the example in its comment is a good check: 3725.4 should still give 01:02:05, and a value under an hour should still give MM:SS with no hour part. For StartMission, a mission should still activate its items, show the timer with givenTime, and move the car to startpos.